The operator management form no longer builds against the shared helper and data-service layer. The routines that split delimited strings and select records now hand back their results through output-only parameters, and this form still calls them the old way. It needs to compile again and keep its behaviour: menu pre-checking, the account upload file, and splitting account strings into parts.

This form calls CSPubFuntionObj.ParseString in two places. One splits MenuAuth on '|' to decide which menu nodes start checked. The other, in GetAcctNo, splits an account string on '-' and then its third part on ','. It also calls srv.select to collect deleted account rows by Prov, AccNo and Cur. All of these pass the result variable by ref. The shared signatures probably declare that parameter as out now, and other callers such as AcctObj.select elsewhere are moving the same way. I update the call sites to out rather than asking for ref overloads in the library, so there is still one calling convention.

With out, the callee has to assign a fresh value. The new StringCollection() initializers before each ParseString call become dead. They are harmless, though, and I leave them. I still need to check deldata. If the loops before the select add rows to it, out semantics would throw those rows away, and that would be a real behaviour change. GetAcctNo still indexes AcctNo[2] and CurNo[1] with no length check, and I leave that as it is. A test should check three things: a node is pre-checked only on an exact id match in MenuAuth, GetAcctNo returns the same four parts it did before, and the upload file still gets the selected Prov/AccNo/Cur rows.